In the JPEG frame-header parsing, the component count read from the header sits in a variable called `count2`. The name says nothing about what the value is, which makes the header checks harder to read. The value should carry a name that says what it holds. Behaviour must not change.

The frame-header branch first requires 8-bit samples, then reads height and width. It then reads body[5] into `count2`. That byte is the number of image components. It is checked to be 1 or 3, used to require a body of at least 6 + 3 × count bytes, and used as the loop bound when each Component (Id, H, V, Tq) is built. The name `count2` is unclear; the "2" suggests a second count that does not exist. I rename it to `componentCount` in every place it appears: the declaration, the `is not (1 or 3)` check, the length check and the for-loop bound.

Nothing else changes. The comparisons, the offsets, the rejection of a second frame header and the H/V range checks stay exactly as they are. No new test is needed. The existing decoder tests for 1- and 3-component frames, bad component counts and short headers should still pass unchanged. I am making the same kind of rename in a few other files that have similar numbered names.